Deactivated programming records cannot be turned back on. Calling SetActiveById or SetActiveByCode on a record that is currently inactive returns NotFound, so once something is switched off it stays off through the API. The toggle should find any record of the current tenant, active or inactive, and change its status. Records of other tenants and ids or codes that don't exist should still return NotFound. This needs to work consistently across the services that share this pattern.

Right now SetActiveById resolves its target through GetById, and SetActiveByCode goes through GetByCode. GetById filters on Id, on Eid matching _global.Eid, and on Active. GetByCode probably applies the same tenant and Active filters. Because of that, an inactive record never reaches Active, and the call throws NotFound instead of reactivating it. Deactivation works, but reactivation cannot. I don't want to remove the Active filter from GetById or GetByCode. Those reads are meant to hide inactive records from normal consumers. So the toggle methods need their own lookup. I'll call GetFilteredAsync directly with the id, or with ProgrammingCode, plus the Eid condition, and leave out Active. I take FirstOrDefault and throw ApiException NotFound when nothing matches, the same way GetById does.

The tenant scope has to stay, so another tenant's record still reads as NotFound. For codes, several records may share a code, and now inactive ones are candidates too. Which one gets toggled depends on the order GetFilteredAsync returns. The doc comments need updating so they stop claiming only active records qualify. The GetById comment should also say the Active filter applies to the GetBy reads, not to every single-record read. The other services with the same pattern get the same treatment. Tests should cover these cases:
- Reactivating an inactive record by id and by code succeeds.
- Deactivating still works.
- Another tenant's id gives NotFound.
- A missing id or code gives NotFound.
- GetById still hides inactive records.